In the Frazioni search window, pressing Ctrl+C in the results grid under Mono does not copy the selected cell, even though the Copy menu item advertises that shortcut. The keyboard shortcut should copy the current cell's value to the clipboard, as the menu item does.

CopiaToolStripMenuItem carries Ctrl+C as its ShortcutKeys, and clicking it copies the selected cell. Under Mono, though, a menu shortcut is registered only when it is set before the item joins its menu. In the designer-generated setup the item is probably added to the menu first and given its shortcut afterwards, so Mono never registers the shortcut. The keystroke then reaches FrazioniDataGridView as an ordinary key, and nothing copies. I could reorder the designer code, but the designer would likely rewrite it. Instead I handle FrazioniDataGridView.KeyDown: if e.KeyData equals the item's ShortcutKeys, I call PerformClick. Comparing against ShortcutKeys, not a hard-coded Ctrl+C, keeps the two in step if the shortcut changes.

On runtimes where the shortcut already works, the grid may still receive the key. That could make the copy run twice, which is harmless because it writes the same text. A test should seed a row, select the cell in column 2, and put a known placeholder on the clipboard. It should then send Ctrl+C through the grid's own OnKeyDown and assert that the clipboard now holds "CN".